When an account call fails with a server error, the account API handler never tries to renew the session. It tells the page the server could not complete the call and answers false, so the call is never retried. If the session has simply expired, every later account call keeps failing until the user signs in again by hand. The handler should renew the session from the stored token when a call fails and, if that works, let the call run again. Callers also need a way to trigger that sign-in before they make their calls.

Today RefreshTokenIfExpired is synchronous in practice. When the result says IsServerError, it sends an HttpRequestException through the error notification manager. In every case it returns a completed false. Its own comment says the handler holds no session token to refresh. Callers therefore never get the true answer that would make them run the call again, and an expired session turns straight into a user-facing error. The cause is that the handler has no access to anything that can renew the session.

My plan is to inject the refresh-token helper from the DataService interfaces through the constructor and store it in a field. The method becomes async with this order. When the result is not a server error, return false and send nothing; that matches the old behaviour, which also stayed quiet there. When it is a server error, await SetRefreshToken and return true if it succeeds. Only when the refresh fails or the helper is missing do I send the same notification text and return false. That way the page hears about the failure only once renewal has really failed. The helper can be null, because tests build the handler with nulls, so the null check is needed. I also add a public AutoSignInAsync that simply runs SetRefreshToken, or returns a completed task when there is no helper. This lets callers prime the session before a batch of calls without waiting for one to fail.

The constructor gains a parameter, so every construction site needs updating. The existing test now passes an extra null, and DI registration probably resolves the helper on its own, but that still needs checking. One thing to watch is that a refresh which reports success while the server keeps failing could cause repeated retries. The retry loop in the callers should be looked at. Tests should cover four cases. A server error with a successful refresh returns true and sends no notification. A failed refresh returns false and sends one notification. A non-server-error result returns false with no refresh attempt. A null helper behaves like a failed refresh.